Method-like members in the code-completion model do not share one method abstraction. Source methods, synthesized accessors, instantiated generic members, the metaclass "GetMetaClass" entry and constructor "new" entries each expose name, parameter count, declaring type and similar facts through interfaces or a loose member type. Return values and parameters come back as a bare parameter interface. Consumers cannot treat all of these uniformly as methods. They should all be usable as the same method symbol kind, with parameters typed as parameter symbols, so that completion and resolution code can handle them through one type.

Today MethodElement implements ICodeElement, IMethod and b.IOutdatable. It declares plain public members: ParameterCount, Name, GenericParameterCount, IsSpecialName and DeclaringType. Its ReturnType, the explicit IMethod.ReturnParameter and GetParameter all return ڄ.IParameter. Each sibling class (AccessorMethod, InstantiatedMember, MetaClassMemberDeclaration, NetMethodInfo) has its own copy of this shape. InstantiatedMember even wraps a generic ڄ.Member, so nothing ties these classes together. I want a common abstract base, ڄ.MethodSymbol, and I derive every one of them from it. I do this instead of adding yet another interface because the base can own the shared member contract, and callers can then hold a MethodSymbol directly.

For MethodElement this means adding the base, and marking ParameterCount, Name, GenericParameterCount, IsSpecialName and DeclaringType as override. Their bodies stay as they are. The parameter-facing signatures move from ڄ.IParameter to ڄ.ParameterSymbol, and this has to agree with how IMethod declares ReturnParameter. The explicit IMethod.ReturnParameter still forwards to ReturnType. GetParameter keeps its default-result logic and its lack of a bounds check, so only the types change. The types stored in the parameters array probably need checking to make sure they convert to ParameterSymbol.

Other files have to follow. IMethod, InstantiatedMember's constructor and field, and anything that builds an InstantiatedMember from a MethodElement all need to move to the new types. A test should pin down several things. A MethodElement can be used as a MethodSymbol. The overridden properties return the same values as before. GetParameter and ReturnType hand back ParameterSymbol instances, and InstantiatedMember still wraps them correctly.